The tween helpers quietly skip any target that is gone, so a tween on an object that should never disappear mid-animation just stops doing anything. That hides real lifetime bugs. Skipping makes sense only where a target may legitimately go away mid-tween, because a popup or scene can close while its tween runs. Everywhere else a missing target should fail loudly. The documentation should say which tweens tolerate a vanished target.

Right now `_play` feeds a 0..1 rate to a step delegate every frame, and nearly every step starts with a null check. `SimpleMove` returns early if `inTrans` is null, and `SizeChange` and `ColorChange` do the same for `inSprite`. The alpha fade skips null entries in `inTexts`. The summary on `_play` claims blanket skipping: "Objects destroyed meanwhile are skipped by the steps." So when an animation's target is destroyed early, the tween runs to its end and does nothing. The code that owns the object never learns that it is gone.

I want to keep the guard only where destruction during a tween is expected. The comment will name those places: `DiffMove`, `ScaleChange` and the fades' sprite loop. I'll drop the guard from `SimpleMove`, `SizeChange`, `ColorChange` and the fade's text loop. A destroyed target there then probably surfaces as Unity's missing-reference error on first access. I prefer that to adding logging inside the guards, because a silent skip is the very thing that hides the bug. The companion cleanups take the same stance: the Helper string converter and the `animName` fallback stop masking nulls, though `Convert.ToInt32` still turns a null entry into 0.

Callers that start these tweens on transient UI may now throw, so those call sites still need a look. A test should check that `SimpleMove` on a destroyed transform throws instead of completing silently. It should also check that a fade over a text list containing a destroyed entry throws, while `DiffMove`, `ScaleChange` and the fade's sprites still finish without error.